The controls code that checks whether heavy resources can be deleted no longer builds against the updated shared enums. The Muse resource type and the "no error" and "no warning" values of the deletion error and warning types now have different names. This file needs to compile again against them, with deletion permission mapping and error and warning checks behaving the same as before. It should also stop referencing an unused networking namespace.

This file maps each HeavyResourceTypes value to a PCREnum permission, and Muse maps to PCREnum.MuseDelete. The batch project-usage check throws "Batch check is not supported for Muses." for Muse. HasDeletionError compares ErrorType against the "no error" value of HeavyResourceOperationErrorType. HasDeletionErrorOrWarning adds a comparison of WarningType against the "no warning" value. In the shared enums these members are now Muse and None. The old spellings MUSE, NoError and NoWarning probably no longer resolve, so the file stops compiling. The fix is to use the new member names in the switch cases and the two properties, and leave the branch bodies and the error-versus-warning logic alone.

I am renaming the references and not adding aliases or compatibility members to the enums. The wider effort appears to be tidying names and imports in many files, and old aliases would keep two spellings alive. I am also dropping the unused SvcCommunication using. Other places that still use the old member names need a look, since they break the same way. Tests should confirm three things. Muse still maps to MuseDelete. The batch check still throws for Muse. A record with only a warning reports HasDeletionErrorOrWarning true and HasDeletionError false.